On the synopsis page, tapping a title in the "you may also like" list does nothing, so users can't go from one title to a similar one. It should open that title's synopsis as a new page in the synopsis deck. Going back, or closing a page inside the deck, should return to the previous page rather than leaving the whole deck. This should still hold after the deck starts reusing its pages.

Today SynopsisViewModel exposes commands for record, watchlist and more info, but nothing for the similar-titles list. A tap on one of those tiles has nothing to bind to. I'll add a lazily created MvxCommand<AssetBase> that builds a route through ITileNavigationFactory.WithAsset and calls NavigationService.NavigateToAsync with the page's NavigationContext. That context comes from the parent deck in the method that ties the page to its deck, so the new synopsis should probably land in the same deck instead of opening a fresh screen. I resolve the factory through Mvx.Resolve at call time rather than adding yet another constructor parameter to an already long constructor.

Closing is the second gap. A page's close currently runs the base CloseCommandExecute, which probably closes the page directly and bypasses the deck's bookkeeping. When _parentViewModel is a PhxToolbarViewModel, I'll route the close through its BackCommand, so the deck either goes back a page or closes itself. A page without a deck keeps the base behaviour. On Android, the deck view must also treat the buffer's FIRST_TO_LAST recycle like a push and LAST_TO_FIRST like a pop. Otherwise pages past the buffer size never show. A test should chain five similar titles from one synopsis and check that the recycled page is on top. Pressing back should then drop the page count one at a time, with the right title at each step, and finally return to MainView.